The scope driver decides whether a measurement returned the instrument's "no result" marker by comparing against a bare literal threshold of 1e9. The same literal is repeated in the amplitude, skew (including its direct-query retry), time, rise time, fall time and period checks, and in other driver files. The intent of the number is unclear at the call site, and keeping every copy in step is error-prone. The threshold should have one named, shared definition that every check uses. The accept/reject behaviour of each measurement must not change.

Today every measurement method in this part of the driver reads a result from GetResult and rejects it when the value is strictly greater than 1e9. The amplitude, time, rise time and fall time methods test the Mean. The period method tests Max, so one bad acquisition fails the whole measurement. MeasureSkew tests the Mean first, or falls back when StdDev is at or above maxStdDev. It then retries with a direct ":MEAS:DELT?" query and applies the same 1e9 check to that answer. The comments explain that 1e9 only separates real values from the sentinel. The number itself carries no name, though, and it appears again in the DDPWS check in another file. That is the need: one meaning spread over many copies of a literal.

I could declare a private const inside this class. That would leave the DDPWS check and any other driver file with its own copy. The same kind of magic number shows up elsewhere too, such as the 10000 returned by the histogram-hit methods when disconnected. So a small shared constants holder for the DSO driver fits better. I'll give it LargestExpectedNumber for the sentinel threshold, and it can also hold the offline hit count. Every site then refers to VFAgDsoConst.LargestExpectedNumber. The constant has to keep the value 1e9 exactly, so that nothing moves and the existing comments that mention 1e9 stay true.

The details of each check must survive untouched. The comparison stays strictly greater-than, so a value equal to the threshold is still accepted. The period check keeps testing Max rather than Mean. The skew method keeps both the combined mean-or-spread condition and the separate check on the queried value. The time-between method keeps having no spread limit and no fallback. Only the threshold expression changes. Log messages and exception texts stay as they are.

Beyond this file, the DDPWS check and the offline-hits defaults in the other driver file switch to the shared constants as well. The project should probably be searched for any remaining 1e9 or 1E9 comparisons that mean the same thing. Tests should pin down several cases. A mean just above the threshold raises the "No valid signals" exception, while a mean at the threshold does not. Period fails on a bad Max even when the Mean is normal. Skew falls back to the direct query when StdDev reaches maxStdDev, and throws only if the queried value is also above the threshold.